StudentSource's Equals throws an ArgumentException when it is compared with null or with another type. Its GetHashCode throws when the student id is unset. This breaks ordinary comparisons and hash-based collections. Equality should follow the usual .NET contract: return false in those cases and hash safely without an id.

Right now StudentSource.Equals compares _studentId when the argument is a StudentSource. Anything else, including null, throws an ArgumentException. GetHashCode calls _studentId.GetHashCode() directly, so an instance whose id has not been set throws a NullReferenceException. The doc comments even warn callers to avoid mixed-type or null comparisons. That breaks the general expectation that Equals returns false for unrelated objects. It also means a new instance cannot go into a dictionary or hash set. I want Equals to return false in the else branch and GetHashCode to return 0 when the id is null. The id comparison itself stays as it is.

The same pattern sits in EhsStudentInfo and ErsStudentInfo, so I'm making the identical change there to keep the types consistent. The doc comments need rewriting to match. Tests should check that Equals(null) and Equals with another type return false. They should check that an id-less instance hashes to 0 without throwing, and that two instances with the same id are equal and have the same hash.